Several tests (the Jumper, Postcard and Menus ones) each capture console output by hand: swap Console.Out for a string writer, run commands, restore the original. This boilerplate is repeated everywhere. Tests should be able to say "run these commands and give me what was logged" in one readable line.

Right now this Jumper test saves System.Console.Out and installs a fresh StringWriter. It runs "click " + button and "run 0.5" through TestGame.Do, puts the old writer back, and asserts exactly one trimmed line equals "Ad forced". The Postcard test does the same with "click Back" and "run 1". The Menus test does it for "click UnlockAll" and checks for "refused". The pattern sits in three places and adds nothing to what each test means. I'll put it in TestGame, next to Do, as a method that takes any number of command strings, runs each through Do while output is redirected, restores Console.Out, and returns the captured text.

With that method, this test needs only one call plus the same Assert.Single on the split lines. The System.IO using then goes here, since StringWriter and TextWriter are no longer referenced. Console was already written out in full here as System.Console, so no other using depends on it. The remaining checks stay unchanged: AdServices.state equals 2, the scene, and the gridTotalIndex check. The Assert.Single check still pins down that one click shows exactly one forced ad.